Every test class that needs a running game calls the start-and-swipe helpers on GameplayTests, so the services, save and special-block tests depend on another test class. These helpers belong with the other shared test utilities, and every caller should use them there.

Right now GameplayTests holds the public static Playing, which opens a new Session, taps PLAY, checks GS_HOW_TO_PLAY, taps READY, waits, and asserts GS_GAMEPLAY and PLAY_GAME. It also holds SwipeRight, a swipe from the middle followed by a two-second wait. ServicesTests, SaveTests and SpecialBlockTests all reach into GameplayTests for these helpers. That makes a test fixture double as a library, and GameplayTests cannot be reorganised without breaking unrelated suites.

I'll move both helpers into a static class beside Log in the shared utilities file, named Play with Start and SwipeRight. I'll keep their steps and assertions unchanged so no test changes behaviour. Playing takes an optional editor flag. The moved helper builds a plain Session, so first I need to confirm that no caller passes editor. In this file the trial test and the tweet-score test simply switch to the new names. They should keep passing unchanged, which shows the move is purely mechanical.